The order-depth request for a security's code status no longer fits the current data-center layer. It compares OrderLevelsType against a member the enum probably no longer has, so it likely fails to build. It also sends its V3 request with no trace info, so it never shows up in request statistics or logs, unlike the sort, trend and pre/post-market requests. I want this request to build against the current core API again, to pick the levels or price branch exactly as before, and to report itself to the request log like the other requests do.

Today the builder assembles a V3 request string from key/value pairs. Checks on OrderLevelsType set three things: the method (orders-by-levels or orders-by-price), whether orderlevels or price is sent, and the key name for the minimum-orders value. That key is min_orders_per_level for levels and min_orders for price, and it is left empty when AllOrders is set. The string then goes to RequestDataV3Async on the DataCenter with nothing else attached. All three checks compare against OrderLevelsType.OrderLevels. In the enum the code now builds against, the by-level member is OrderByLevel, so I rename the member in all three places. The branching logic stays exactly as it is.

For tracing, I follow what the sibling requests are moving to. They call DataCenterExtension.AddRequestLog(requestStr, string.Empty, null) and pass the resulting HqStatisticTraceInfo into the request call. The pre- and post-market requests already build a trace first and pass it. They are only changing to the three-argument form. So I create the trace inline from requestStr and pass it to RequestDataV3Async, just as the sort and trend requests do with RequestDataV2Async. I don't add a separate local variable or another overload here. Keeping every call site the same makes it easier to find the ones still left. I still need to check that RequestDataV3Async has a parameter that accepts the trace info. I also want to know what the empty string and null arguments to AddRequestLog mean, to be sure they suit a V3 request.

I leave one edge alone: dataCenter is cast with "as DataCenter". If the cast fails, that is a null dereference whether or not I make this change, so this work doesn't touch it. A test should check both branches. With OrderByLevel, the request should contain method=orders-by-levels, an orderlevels value and min_orders_per_level. Otherwise it should contain method=orders-by-price, a price value and min_orders. With AllOrders set, all_orders=1 should appear and no minimum-orders key should be sent. The test should also confirm that a trace info is handed to the data-center call.